The Winsock service lookup helpers have three problems. First, the buffer handed to WSAStartup does not match the real WSADATA layout. It scales the text fields with the character width, gives the status field the wrong length, and ignores how 64-bit Windows orders the fields. Second, when startup fails, the exception reports WSAGetLastError instead of the error WSAStartup itself returns. Third, the lookup by port returns the port in network byte order, while the lookup by name returns host order. Both lookups should give consistent, correct results on 32-bit and 64-bit processes.

The WsaData wrapper puts DescriptionOffset right after the two version words and gives both text fields 257 * CHAR_WIDTH bytes. It then places MaxSockets, MaxUdpDatagram and the vendor pointer after them, and StructSize ends at the pointer. That is wrong in several ways. WSADATA exists only with one-byte characters, so CHAR_WIDTH should not matter. The system status field holds 129 characters, not 257. On 64-bit Windows the header declares the two counts and lpVendorInfo before the strings, so the description starts at 16.

The fix is to compute each offset from PTR_SIZE and the true field order. On 32-bit, description sits at 4 and status at 4 + 257. MaxSockets follows 129 bytes later, then MaxUdpDatagram. The vendor pointer goes at MaxUdpDatagramOffset + 4 so it lands on a 4-aligned slot, giving a total of 400. On 64-bit, MaxSockets sits at 4 and MaxUdpDatagram at 6, the pointer at 8, description at 16 and status at 16 + 257. The size is the end of status rounded up to 8, which is 408. I could keep one chained formula and only swap a width constant, but the 64-bit order is different, not just wider. So branching on PTR_SIZE for each offset is clearer than trying to fold both layouts into one sequence. The comments should state the real sizes so nobody brings CHAR_WIDTH back.

Both lookup paths have a second bug. When WSAStartup returns nonzero, they throw using WSAGetLastError. Winsock documents that WSAStartup returns its error directly, and WSAGetLastError can't be relied on before a successful startup. So the exception should carry `result`. The throw still happens before the try block, so WSACleanup still does not run for a start that failed, which is correct.

The third bug is the port lookup. It converts the port to network order for the call, but copies the returned servent as stored. The existing comment even says this differs from GetServiceByName. I'll apply NetworkToHostOrder to service.port after PtrToStructure, so both lookups return host order, and reword the comment. When no entry comes back, the function still returns the empty servent before any conversion. I should check that the servent type's port field is a 16-bit value, so the short overload of NetworkToHostOrder is the one used. Callers that worked around the old byte order probably need a look too.

Tests should pin down StructSize at 400 for 32-bit and 408 for 64-bit, along with the description, status and vendor offsets on each. A failed startup, for example one requesting an unsupported version, should raise the code WSAStartup returns. Looking up a well-known port should round-trip to the same number that the lookup by name returns for that service.